At the POS screen a cashier has no end-to-end check that they can issue an invoice to a customer after a sale. The flow is: take a cash payment, open the invoice panel, look the buyer up by tax number, and register them on the spot if they are new. The fiscal and accounting results are what matter. There should be one invoice with its lines, a customer balance that is debited and then settled by the cash, and stock that drops only once. This needs to be confirmed automatically. The POS tests also need to stop leaking one test's screen into the next.

The POS tests build a company, open the sales screen through the MDIAna "Hızlı Satış" menu handler by reflection, and then drive the cart. They cover adding products, cash and split payments, and returns. Each test currently ends with se.Close(). The seeding loop creates counters for HIZLI SATIS, ISLEM NO, VARDIYA, CARI KOD and SATIS FATURA NO, each with the first letter as its prefix. Nothing yet exercises the invoice path that starts after payment. That path runs from BtnFatura through the tax-number query and the quick customer save, then on to finishing the receipt.

I want a test that walks that path the way a cashier does. It grants permissions 801, 803 and 806, sells the two standard products for 42,00, and pays in cash. It then opens the invoice panel, enters a ten-digit tax number and queries it. An unknown buyer should get a fresh customer code from the CARI KOD counter, which would be C0-001. After the name, tax office and address are filled in and saved, the invoice number should come from SATIS FATURA NO as S0-001. Finishing the receipt should then persist everything. I plan a short wait after that, because saving likely continues past the click.

The database assertions carry the real value. The customer row must hold the entered name. The TBL_SGFATURA header must point to C0-001 with a Net_Tutar of 42. TBL_SDFATURA must hold exactly two lines. In TBLCARIHAR, the customer must have 42 on the debit side for the invoice and 42 on the credit side for the cash that pays it. The net stock movement in TBLSTHARK must be -2, which pins down that the invoice and the sale don't each move stock out. I think double posting of either the stock or the customer ledger is the most likely regression here, so those sums are the part I care about most.

Posting the cash against the customer probably needs its own document number. That is why I add CARI FIS NO to the seeded counters. Its prefix comes out as "C", the same as CARI KOD, which does no harm because the two counters are separate. Whether the production side of the flow also needs changes is something I still have to check against the screen's code. The test is written to the outcome either way.

Test isolation is the other problem. The menu handler most likely reuses the My.Forms default instance of FrmSatisEkrani. A screen from an earlier test can therefore come back still holding its cart, which would break row counts and totals. Closing the form at the end of every test is fragile. A close on a screen with an open cart may prompt or keep state, and an assertion that fails skips the close entirely. So I clear CALDEMEX.My.MyProject.Forms.FrmSatisEkrani at the start of SatisEkraniAc, next to the existing deletion of DtSatis.dat. Each test then starts clean no matter how the previous one ended, and the trailing se.Close() calls go away.

Edge cases remain open for later. These include an existing customer being found by tax number and reused, and payment types other than cash. For now the test fixes the new-customer, cash-paid case. It checks the generated codes, the invoice header and lines, a balanced customer ledger, and a single stock movement.